Several packet handlers in the protocol code use placeholder local names that hide what the values mean. The new-item set and new-item list notifications track, in a variable just called `flag`, whether any incoming item is a package. The ranking-list reply handler uses `list`, `rankingInfo` and `rankingInfo2`, and `rankingInfo` holds the flatbuffer ranker record, not the game-side ranking object. Anyone reading or changing these handlers has to trace each variable to learn its role. The locals should carry descriptive names, and behaviour must stay exactly as it is.

Today the two new-item notification handlers, one for gS_NEWITEM_SET_NFY and one for gS_NEWITEM_LIST_NFY, each declare `bool flag = false`. They walk the item kinds and set the flag to true when ItemInfoDataExtensions.IsPackageItem reports a package. After the loop they call TutorialManager.OnPackageEvent once if the flag is set. The name says nothing about what is being recorded. A comment in the first handler already explains that the event fires once however many packages arrive, and the variable name should say the same thing.

The ranking handler is worse. It builds a `list` of RANKING.RankingInfo. Inside the loop it reads a PROTOCOL.FLATBUFFERS.RANKERINFO into a local called `rankingInfo`, then creates the game object as `rankingInfo2`. So the name that matches the destination type belongs to the source, and the real destination gets a numeric suffix. This is easy to misread: an assignment like `rankingInfo2.Value = rankingInfo.Point` looks like a copy between two objects of the same kind.

I'll rename `flag` to `hasPackage` in both handlers, since it answers a yes/no question about the batch. In the ranking handler, `list` becomes `rankingList`, the flatbuffer record becomes `rankerInfo` to match its RANKERINFO type, and the constructed object takes `rankingInfo`, matching RANKING.RankingInfo. I'm not extracting a shared helper for the two new-item loops. They look alike, but the set handler has extra handling around the package check, and merging them would change structure, which is more than a rename. Keeping each handler's shape as it is makes the change trivially reviewable.

The renames are local to each method body, so no other file depends on them. Once `rankingInfo` names the destination, every read from the packet record has to point at `rankerInfo`: GuildID, the nickname, name and profile-path bytes, UserID, MainImage, Point and SubImage. MyRanking must still come from gS_RANKING_LIST_GET_ACK.MyRank, not from the record. A missed occurrence could still compile but assign the object's own field to itself, so I'll check each line against the packet field it read before. I'll also confirm that no outer scope already declares `rankingList`, `rankerInfo` or `hasPackage`, which would cause a shadowing error. In C#, a clash with an enclosing local would be a compile error and I'd see it.

Behaviour must not change. `rankingList` still stays null when RankingInfoLength is 0, so RenewRankingList keeps receiving null rather than an empty list, as the existing comment says. UpdateMyRank is still called before it whether or not there are entries. The loop bounds and the one-shot OnPackageEvent call are untouched, and so is the later RankDetailDlg logic.

If tests exist around these handlers, they should pin down the following. The ranking reply maps each RANKERINFO field onto the matching RankingInfo field: MainImage to ImageID, SubImage to FlagSymbolID, Point to Value, and the packet-level MyRank to every entry. A reply with zero entries passes null to RenewRankingList. For the item notifications, a batch with several package items fires OnPackageEvent exactly once, and a batch with none does not fire it.